The keyframe-advance code in the camera playback component is noisier than it needs to be. In both the first-frame branch and the later-frame branch, it copies each rotation and position into a temporary local and then into the target fields. The previous-key values are handled the same way, with the temporaries reused. This makes the logic harder to read and maintain. The copying should be cleaned up while playback behaviour stays exactly the same.

In CameraAnimation, when Time.time - deltaTime reaches overallOffset or frame is 0, the code loads keyframe data from c3dp. For frame 0 it reads rot1, rot2 and pos at that index into locals newRot1, newRot2 and newPos, then assigns those to targetRot1, targetRot2 and targetPosition. It then sets the previous targets equal to the current ones and sets previousTime to 0. For frames below recording.Count it does the same for the current index. It then reuses the same locals for frame - 1 before copying them into previousTargetRot1, previousTargetRot2 and previousTargetPosition. The locals add nothing: Quaternion and Vector3 are value types, and nothing reads them between the load and the store. The reuse in the second branch also makes it look as if state carries over when it does not.

I plan to assign straight from the arrays to the target and previous-target fields. I will keep the order of assignments and the overallOffset and previousTime calculations as they are. The frame == 0 branch still has to copy from the target fields after they are set, so both ends snap to the first key as the comment says. The else branch that prints "Done Playback" stays as it is. This is behaviour-neutral, so a test only needs to confirm that interpolation endpoints and timings for frame 0, a middle frame and the last frame match what they were. Whether the other files changing alongside this touch the same fields probably deserves a look.